The exporter no longer builds: the drawing routine it recurses into now takes two more arguments (probably an angle and a point) that this call site does not supply. It needs to compile again with nested content exported exactly as before, and drop imports the file no longer uses.

Inside the namespace PlayDesigner.Data_Structures, the exporter recurses into nested content by calling a drawing routine with scale, translateX, translateY and logManager. Each recursion merges its tags into the exporter-wide _tagNames. That routine's signature has grown two parameters between translateY and logManager, a double and a Point, so this call no longer matches. This caller has no rotation or pivot of its own to pass, and the output has to stay the same. So I pass 0.0 and default(Point). I expect a zero angle to make the point irrelevant, but I still need to check in the routine that a zero angle really is a no-op whatever the point is. I also need to check whether any other callers of the routine need the same treatment.

While I am in the file I remove the usings for DataContracts, Components_2D, Helpers, VideoZones and AS3, which nothing here seems to reference. The compiler will confirm that. A test should export a design with nested components and check that positions, scale and the merged tag names match the output from before this change.